In the drill-back code that expands JSON arrays into table rows, each array element is cast to a JSON object and held in a variable named `obj`. That name says nothing about what it holds. Rename it so the loop reads clearly, and keep the behaviour exactly as it is.

Inside the drill-back loop over `jArray`, each `item` is cast to `Newtonsoft.Json.Linq.JObject` and stored in `obj`. It is passed to `ProcessDrillbackJObject` along with `newdt` and `newrow`. It is then compared against `jArray.Last()` to decide whether to commit `newrow` and start a fresh one through `ProcessRow(newdt, r)`. The name `obj` is generic and hard to follow next to `newdt`, `newrow` and `jArray`. I want a name that says it is the current array element as an object, so I'll use `arrayObject`.

This is a pure rename. The cast still throws `InvalidCastException` for a non-object element, and the surrounding comment already covers that. The `!=` comparison against `jArray.Last()` is unchanged, so the row-commit logic behaves as before. I only need to update the three uses in that block. Before picking the name, I should check that nothing else in the enclosing scope is already called `arrayObject`. No new test is needed beyond the existing drill-back behaviour still passing.